A chart centre does not reliably survive a save-and-reload. After the 3D chart handler saves its local settings and reinitialises, or after the Underway mode's chart settings are saved and reloaded, the chart should reopen at the position it was left at. Today nothing checks that it does. That matters because users expect the chart to come back where they left it. This needs a test that catches any regression.

The charts tests already cover other jobs, such as loading Tides.bin. Nothing covers the chart centre, the one value a user notices first when a chart reopens in the wrong place. It passes through two separate paths. The first is the 3D handler: Chart3DHandler.SaveLocalSettings writes 3DSettings.xml and Initialize reads it back. The second is the per-mode settings: Charts.SaveSettings and Charts.LoadGlobalSettings, after which Charts.Attach hands the centre to a MapCanvas. I'm adding one test that drives both paths with a distinct point near Auckland. It compares the point with GlobePoint.Equals at 7 digits rather than exactly, because the round trip goes through serialised text. Each failure message includes the actual centre. For the canvas I check canvas.Own.Center after Attach, not just the settings object, because the user sees the canvas.

These settings are shared state on disk and in static handlers, so cleanup matters as much as the checks. In a finally block I detach the canvas, restore the Underway centre I saved at the start and save it again, and delete 3DSettings.xml from the user data path. Then I call SetFactoryDefaults on the handler, so later tests don't inherit my point. If either round trip loses or rounds the centre, the test should fail. The fix may sit in the save and load code, which still needs a look.